The view models spell out Xamarin.Forms.Label in full wherever a label is declared or built, which makes the UI-building code noisy and harder to read. Everyday code should read simply as Label and still resolve to the Xamarin.Forms control, with no change in behaviour.

Today CreateInnerLabel and createProductLabel are declared with the fully qualified Xamarin.Forms.Label as their return type and instantiate it the same way. The file already aliases Image to Xamarin.Forms.Image, which suggests the plain name Label is probably ambiguous here because another imported namespace also defines a Label. Simply adding a using for Xamarin.Forms would not settle that clash. So I follow the existing Image pattern with a file-level alias, Label = Xamarin.Forms.Label, and shorten the signatures and constructors. The alias pins the name to the Forms control, so the types do not change.

The sibling view model that calls createProductLabel and builds many of its own labels needs the same alias and the same shortening so the two files stay consistent. Other files that repeat the long form still need a look. There is no runtime behaviour to test. The key check is that the project still compiles without ambiguous-reference errors and that every Label still resolves to Xamarin.Forms.Label.